The section-alignment helpers and the command that uses them are hard to read and partly misleading, and that makes the alignment logic risky to change. Several variable names say the wrong thing: a vector named as the view direction is really the direction along the section, a variable with "Plane" in its name holds a point that has not been flattened, and a detail line's direction is called a pipe direction. There is also redundant copying, re-fetching and an unused import. I want the code cleaned up so that names match what they hold. Alignment behaviour must stay exactly the same.

Today `WorkSection` declares `sectionElem` as null, assigns it from `doc.GetElement` and returns it. The two midpoint helpers evaluate the curve at its middle parameter to get an `XYZ`. They then copy its X, Y and Z into three doubles and build a fresh `XYZ` from them. `WorkSectionOrigin` and `WorkSectionAngle` both call `doc.GetElement(sectionElem.Id)` on an element they already hold. They filter its dependent elements by `OST_Views` through a filter called `bimFilter`, take the first id into a variable called `iew`, and cast that to `ViewSection`. The file also imports `System.CodeDom`, which nothing here seems to use.

None of this is wrong in effect. It does obscure what is going on. The copy of the midpoint adds nothing, because `Evaluate` already returns the point, so I can assign it straight to `centerPoint`. Looking the section up again by its own id gives back the same element, since it was picked from this document. I can call `GetDependentElements` on `sectionElem` directly and rename the filter and id to `viewFilter` and `viewId`. The null-initialised local in `WorkSection` can go, along with the unused using.

The naming in `WorkSectionAngle` is the part most likely to mislead someone. `normalizedViewDirection` is the cross product of the view and up directions, which runs along the section and is not the view direction. Anyone tuning the angle logic could read it the wrong way and "fix" something that is correct. I'll rename it `sectionDirection`. The flattening to the XY plane and the `Atan2` step stay as they are, and only the name they read changes. I considered pulling the repeated view lookup in the origin and angle helpers into one shared helper. For now I'd rather keep each method self-contained and only rename, so the change stays a pure cleanup with nothing new to review.

The command file that uses these helpers has the same problem. `pipeDirection` holds a detail line's direction in the detail-line branch, so it becomes `lineDirection`. `sectionPointPlane` holds the raw section origin, Z included, while the flattened copy is called `sectionPoint`. That is backwards. I'll call the raw value `sectionOrigin` and the Z = 0 copy `sectionPointPlane`, and the move vector `moveOn` subtracts `sectionPointPlane` from `midlePointPlane`. The subtraction uses the same flattened point as before, so the move is still purely horizontal. I should probably check whether anything else in the project refers to these locals or leans on the old names in comments.

There are edge cases to keep exactly as they are, not improve. `First<ElementId>()` still throws if the section has no dependent view. The `as ViewSection` cast can still give null. The midpoint helpers still return whatever `centerPoint` started as when there is no usable curve. Returning the point from `Evaluate` directly rather than a copy should be fine, because `XYZ` values are treated as immutable and nothing downstream appears to mutate them. That is worth a quick look at callers all the same.

A test should show that behaviour has not moved. For a known section and a known pipe or detail line, the midpoint, the section origin, the plan angle and the resulting move vector should equal the values the current code produces. That includes the move vector having zero Z. The angle should come out identical for a section drawn at an arbitrary rotation, so that the renamed direction vector is shown to be the same quantity as before.